The label alignment classes are hard to read because of their local variable names. In this alignment, `customTextBounds` holds a measured size and not a rectangle. `textColor` holds a brush and not a colour. In the sibling barcode alignments, names like `size1`, `size2` and `brush1` say nothing about what they hold. Anyone reading the layout maths has to work out what each value means. I want these locals renamed to say what they are. Rendering must not change at all: font fitting, centring and custom-text placement stay exactly as they are.

This alignment measures the custom text with `CustomText?.Measure`, or takes a zero `XSize` when there is none, and stores the result as `customTextBounds`. That value is an `XSize`, not an `XRect`. The name suggests a rectangle with a position, which is confusing next to the real rectangles `bounds` and `textBounds`. Likewise, `textColor` is an `XSolidBrush` built from the colour style's default foreground colour, and it is passed as the brush to both `DrawString` and `CustomText.Draw`. The sibling alignments have the same problem, only worse: `size1` is the identifier measurement, `size2` is the media type measurement or zero, and `brush1` is the only brush in use.

I'm doing a pure rename and not a restructure. The code around it invites other changes. I could pull the repeated `bounds.Height - customTextSize.Height - 2` into a local. I could share the measure-identifier/measure-media-type prologue across the horizontal alignments. Either would touch the arithmetic, though, and the whole point is that layout stays bit-for-bit the same. Here I rename `customTextBounds` to `customTextSize` and `textColor` to `textBrush`. In the siblings I use `identifierSize`, `mediaTypeSize` and `textBrush`. In one of them, `offsetX` becomes `barcodeRightX`, because it holds the barcode's right edge, not a left offset. Using the same brush name everywhere keeps the classes consistent.

Edge cases barely apply. The null-conditional on `CustomText` and the zero-size fallback must stay as they are, so a label without custom text still reserves no height. The font-growing loop keeps its conditions exactly: width below `bounds.Width`, height below `bounds.Height` minus the custom text height minus 2, and the font size cap. The step back to one point smaller also stays. I have to replace every use of each old name, including inside the `textBounds` constructor and both draw calls. The compiler will catch any I miss. Some comments mention these values by meaning rather than by name, so they probably need no edits. I should still check the sibling files, including ones I haven't opened yet, for comments that quote the old names.

Since behaviour is unchanged, tests should pin down rendered output rather than names. Rendering a label with and without custom text, before and after, should give identical text rectangles and font sizes. The centring example in the comment (height 30, title 10, custom 6 giving top offset 7) is a good case to assert. For the horizontal siblings, I'd check the identifier and media-type x positions, with and without `UsingMediaType`.